The audio conversion code in this converter creates several Process and ProcessStartInfo objects (myProcess3/psi3, myProcess6/psi6) that are never configured or started. The actual VGAudioCli.exe calls all go through the existing myProcess2/psi2 pair. These dead allocations make the conversion paths harder to read. They also suggest separate processes are involved when they are not, and a comment even has to explain that they are unused. I want these leftover objects cleaned out so the code reflects what actually runs. The conversion behaviour and output files must stay exactly the same.

In each branch that handles mono and multi-channel MCADPCM data, the code declares a fresh Process (myProcess3 or myProcess6) and a fresh ProcessStartInfo (psi3 or psi6). The lines right after them then set UseShellExecute, CreateNoWindow, FileName and Arguments on psi2, assign psi2 to myProcess2.StartInfo, and call Start and WaitForExit on myProcess2. The new objects are never touched again. One spot even has a comment saying the objects created just above are never started. Nothing in them does any work; it looks like setup that was started for separate processes and then abandoned in favour of reusing psi2.

The fix is to delete those declarations in every place they occur. That is the mono branch and the two-step multi-channel sequence, in both of the similar conversion routines in this file. I also want to trim the comment down to what stays true: the process object and its start info are reused with new arguments. The other way to go would be to route each call through its own myProcess3 or myProcess6 as the names suggest. That would change which Process instances get started and would need matching changes to Start and WaitForExit. It adds churn and no benefit, because the calls are sequential and each waits for exit before the next one sets new arguments. Keeping psi2 and myProcess2 matches what already runs.

One detail to keep in mind: these are local declarations inside separate blocks, so the same names appear more than once without clashing. I should still search the rest of the file for any later use of myProcess3, psi3, myProcess6 or psi6 before deleting. If one were referenced further down in the same scope, removing the declaration would break the build. I also need to confirm that nothing disposes those objects explicitly. Since no other files change with this, compiling the project is the main check.

Behaviour should not change at all. A sensible regression check is to run a mono and a multi-channel conversion and confirm that VGAudioCli.exe is called with the same argument strings in the same order. For example, the mono path should still turn the input's .wav path into the .dsp path. The generated files should match what the code produced before.